The device checks are split across three separate tests: one for the device ID, one for the error sound and one for the status screen. They exercise the same device layer one after another, so I want them run as a single test in a fixed order: ID first, then the sound, then the status screen. One test makes the order explicit and keeps a failure within one place. What each check asserts must stay the same, and the test file should read more cleanly while doing so.

Today Device_CihazIDAyniKalir checks that LTM_ver_cihazID returns an ID matching the 8-plus-24 hex pattern, and the same ID on a second call. Device_SesCalDoner switches to a fresh work directory with TestDb.NewWorkDir(false). It then checks that LTM_SesCal returns false for a missing BarkodHata.WAV. Next it writes a tenth of a second of silent 8-bit mono 8 kHz PCM and checks that playing it returns true. Device_DurumEkraniOkudugunuGosterir sets LTM_ayar_OS(0) and drives a Forms timer to read back what the status screen shows. I fold all three into one Fact, renamed Device_CihazIDSesDurumEkrani, and keep each block's assertions unchanged. Short comments mark where each block starts.

Merging creates one scope clash. The status-screen block declares a local named id, and the ID block also used id. I rename the ID block's variable to cihaz rather than touch the status-screen code, which is longer and uses id in its timer logic. I could keep three methods and use test ordering attributes instead, but that adds machinery for what a single sequential body already gives.

While I am in the sound block I drop the System.IO qualifiers on MemoryStream, BinaryWriter and File. That only compiles if the file already imports System.IO, and I still need to check that before relying on it. The WAV header bytes stay exactly as they are. The test still has to pin down the stable ID format, false for a missing file, true for a valid silent WAV, and the status screen showing the state it reads. The ordering also matters: the work directory is reset before the sound check, and now also before the status-screen part, which it did not touch before.